When a list import fails, the error message appears but the import still goes on and tries to read and process the data that failed to load. Pasting several rows into the grid has a related problem: the closing error report does not reliably list the problems from every pasted row. A failed import should stop after its message, and the paste report should show every row's errors, each once.

In the import path, the code checks `ListImportSucceeded` and calls `ShowErrorMessage` when it is false. It then falls through to `MyObject.GetDataTable` and keeps processing, so it works on data that was never loaded and may produce more errors. The fix is simply to return right after the message. In the paste path, each row goes through `DetectCodeAndParent`, `fillPropertiesFromImportRow` and `PasteObject.Update()`, and at the end one `ShowErrorMessage` reads `ActiveDatabase.ErrorDataTable`. Some of that per-row code probably resets or overwrites the error table, so only the last rows' errors survive until the report.

Finding and changing every place that clears the table would reach into shared code, so I keep the fix local. Before the loop I make an empty copy of `ErrorDataTable` with the same schema. At the start of each iteration I merge the current errors into that copy and clear the shared table, so the same rows are never merged twice. After the loop I merge the last row's errors, clear the table, and put the collected errors back before showing them. One side effect is that errors already in the table before the paste are collected in the first iteration, so they are still shown. A test should paste several rows that fail at different positions and check that each error appears exactly once. A second test should make the import fail and check that nothing is processed after the message.